When a device has no measurements at all, the measurement dialog fails. Setting up the form with an empty measurement list, or triggering the reset action, tries to select the first entry and throws. The dialog should open and reset cleanly with zero measurements.

The form fills cboMeasurement, then hides the selector and its label when there are fewer than two items and forces SelectedIndex to 0. That check covers both the zero and the one case. With zero items, setting SelectedIndex to 0 is out of range for a WinForms ComboBox and throws. The handler near line 138, whose comment says a changed index makes SelectedIndexChanged put back the first measurement's dates, sets SelectedIndex to 0 without checking and has the same problem.

I'll keep hiding the controls for any count below two, since an empty selector is as pointless as a single-item one. I'll only guard each assignment with a check that Items.Count is above zero. Changing the threshold would not help, because the reset handler still needs its own guard. With no items, SelectedIndexChanged doesn't fire, so the labels keep whatever they held before; that probably needs a look. A test should open the form with zero, one and two measurements, then trigger the reset with zero, and expect no exception. With zero or one, the selector should be hidden.